The helper that finds a main-window command by name, either a ribbon item or an entry in the tree's popup menu, is kept as an internal member of the permanent-data commands test class. Other test classes across several namespaces reach into that unrelated class to click ribbon and menu items. A renvi-ren test also keeps its own private recursive control walker. These helpers should sit in one shared place that every test can use without depending on an unrelated test class.

Today `PermanentDataCommandsTests.Command` first calls `FindItem` from `StartTests`. If that returns null, it walks the items of the window's `contextMenuBar1` depth-first with a stack, matching `Name`. A private `Click` wraps `Command(...).RaiseClick()`. Several other test classes call `PermanentDataCommandsTests.Command` directly, so they all depend on that one test class. Separately, a renvi-ren test defines its own private `Descendants(Control)` that recursively flattens child controls. I want both in a small static helper class in the VelranexPart test namespace, `MainWindowCommands`, and callers should point at it instead.

In this file I delete `Command` and `Click` and add a `using static` for the new class, so the unqualified calls here still resolve. `Click`'s body depends only on `Command`, so it probably moves along unchanged. The other test files switch from `PermanentDataCommandsTests.Command` to `MainWindowCommands.Command`, and the renvi-ren test uses `MainWindowCommands.Descendants`. Lookup order must stay the same: ribbon first, then the popup menu, then null if neither has the name. No behaviour changes, so the existing tests that click `MI_NewJob`, `MI_New` and the `_RB_Btn_PermanentData_*` buttons should still pass.